The wall element code no longer builds against the current Torvolio core libraries: several imported namespaces are gone, and the `Application` reference is probably ambiguous now. It needs to compile again, with unchanged behaviour, including the optional arrow geometry loading.

This file imports `Torvolio.CyCore.Point`, `Torvolio.CyCore.Render` and `Torvolio.CyCore.Base.Tools`. Those namespaces are probably no longer provided by the updated libraries, or at least nothing here uses them. The same cleanup runs through many sibling files. I drop those directives and leave the other CyCore imports alone. The arrow loader builds its path from `Application.StartupPath` plus "\Data\Arrow.cyg". With the remaining imports, `Application` probably resolves to more than one type, so I qualify it fully as `System.Windows.Forms.Application`. I do the same elsewhere where `Application.CurrentCulture` is used. I prefer this over an alias because the spot is small and the intent is plain.

The loading logic stays as it is. When the file is missing or fails to load, `arrowObject` and `arrowEdges` stay null, and callers still have to check for that. Other files also need the enum values changed for `UpdateDialogDataResult` and `PageEventHandlingType`. Testing should pin down a clean build, loading of the arrow from the startup Data folder, and null fields when the file is absent.